The shared UI and helper libraries that our screens build on now ship under the JaltaRio names: JaltaRioControls, JaltaRio_Funcoes and JaltaRio_Classe_Dados. The report screen Tela_Rel_Encomendas still imports, inherits from and type-checks against the old IdealSoft names. Once the old assemblies are gone it will not compile, and it cannot dock or react to lookup clicks like the screens that have moved over. I want this screen pointed at the renamed libraries with no change in behaviour, so the whole module builds against one set of shared components.

Today the screen imports IdealSoft_Funcoes and inherits from IdealSoftControls.IdealSoftTela_Acoplavel. Its four lookup handlers for filial, fornecedor, cliente and produto take IdealSoftControls.Clicou_LupaEventArgs. Its Pesquisa_Concluida handler takes IdealSoft_Classe_Dados.Pesquisa_ConcluidaEventArgs, and Botoes_Controle_Tela_Antes_Acoplar takes IdealSoftControls.ControleTelaEventArgs. Several animation callbacks check whether Janela is an IdealSoftControls.IdealSoftJanela_Host before they resize the window's other dimension. All of these names belong to the shared libraries, which are now called JaltaRio.

The need comes from the rename and not from any logic fault here. Other screens are being moved over at the same time, among them ReceivableOverdueReportScreen, Tela_Manutencao_Series and DispatchScreen. ReceivableOverdueReportScreen already imports JaltaRioControls and JaltaRio_Classe_Dados, and all three inherit JaltaRioTela_Acoplavel. A project that references only the new assemblies will fail to compile on every old-name reference left in this file. Because each handler uses a Handles clause, the parameter types must match the event delegates the renamed controls declare. A stale event-args type would break compilation even if a type-forwarding shim were kept around.

I am keeping the fully qualified style the file already uses, such as JaltaRioControls.JaltaRioJanela_Host. I could add an Imports JaltaRioControls and shorten everything, the way ReceivableOverdueReportScreen does, but that mixes a style change into a pure rename and makes review harder. A one-for-one substitution keeps every call, argument list and lambda body exactly as it is. So the sizing logic after each animation, where height is set and then the host window's width, or width and then the host's height, stays unchanged.

The edge cases all sit in the TypeOf checks. If any of them kept the old type name while the base class and windows came from the new assembly, the check would be false. Host windows would then silently stop resizing to MinWidth or MinHeight (or Largura_Minima and Altura_Minima for the product search). In Antes_Acoplar, the ResizeMode.NoResize guard on a host window would quietly stop applying. That bug would not show up at compile time if the old assembly were still referenced, so every occurrence has to move together. Nothing else in the file changes. The S9_* references, the Tela_Busca_Simples generics and the search setup calls are left alone.

Beyond this file, I probably still need to check the matching XAML for this screen. Its root element and the namespace mappings for Text_Filial, Text_Fornecedor, Text_Cliente and Text_Produto likely still point at the old control namespace. The partial class base type has to agree with the new Inherits. The project references also have to point at the JaltaRio assemblies, and I should search the project for any remaining IdealSoft identifiers.

For verification, the project should build with no reference to the old assemblies. A manual or UI-level test should open each lookup on this screen inside a host window and confirm the window resizes in both dimensions after the animations. It should also confirm the window becomes non-resizable when the screen is docked, and that finishing the report query still reaches Controlador_Pesquisa_Concluida and sets e.Handled.